The update-check store builds its folder and file paths from hard-coded literals: the vendor name, the add-in name and the file name. The token store repeats the same literals. Renaming the vendor or add-in means editing each copy by hand, and one that is missed makes the two stores point at different folders. These values should come from a single shared definition.

Right now UpdateCheckStore builds s_updateCheckStoreDirectory and s_updateCheckStoreFile with Path.Combine over ApplicationData, "Melbedor", "Melbedor Excel Add-in" and, for the file, "updateCheck.dat". The token store builds its directory and file from those same vendor and folder literals. Its doc comment even says both files share the folder, yet nothing enforces that. I'm switching both stores to CommonValues.ExcelAddinVendor and CommonValues.ExcelAddinName, and the file names to CommonValues.UpdateCheckFileName and CommonValues.TokenFileName. This matches the wider sweep that moves REST parameter names, date formats and telemetry keys into CommonValues or DomainConstants.

The directory field and the file field still each call Path.Combine independently. I'm keeping them that way rather than deriving the file path from the directory field, so the field layout stays the same. The constants must hold exactly the old strings, or existing users would lose their stored update-check and token data after upgrading. A test should pin the resolved paths under ApplicationData and check that both stores report the same directory.